The test that invoices an order through the billing screen picks document 001 but never chooses a transfer motive. So nothing shows that saving a sale that also sends goods out on a guide leaves the screen ready for the next document, with both numbers moved on. The test should cover that case.

Today the test waits for gcPrincipal to be enabled, sets busDocumento to "001", calls Grabar_Venta, and afterwards only checks that the order's highest codigo_documento is "001". No motive is selected, so the guide side of the save is probably never exercised. Nothing checks what the screen offers once the sale is saved. I want to set cboMotivo to "01" (VENTA) so the goods leave on a guide. Then, while the screen is still open, I want to check that txtNumero holds the invoice number just used plus one and that txtNumeroDocumentoAlmacen holds the guide number just used plus one.

To find the used numbers I look up the latest transaction on the order, MAX(idtransaccion) in detalle_documento for the idpedido. I join cabecera_documento to kardex on idtransaccion and read both numero_documento values in one concatenated string, which I split on the space. I compare as integers so zero padding doesn't matter. I wrap the warehouse field in Val because it may be blank or hold text. A kardex join that returns no rows would fail the test, and that failure is useful. The old assertion on codigo_documento "001" stays in place after the Using block.